The profile settings panel's view model is not set up when the program starts, so anything that asks the container for it fails. One shared instance should live for the whole run and follow the user notifier. The startup tests should fail if that setup goes missing.

The startup test keeps a list of types that the start sequence is expected to make available. It covers the file-control menu view models, the default project, settings, the user manual and IApplicationInformation. The profile panel's view model, WelveTia.Controls.IProfileSettingsViewModel, is not in that list. In the startup bindings I am binding it to ProfileSettingsViewModel in singleton scope, next to the user licence bindings. A singleton fits because the panel follows the user notifier for as long as the program runs. A transient binding would create a fresh instance on every request, and each one would probably subscribe to the notifier separately.

In the test I add the interface to that list, using its full namespace because the test file may not import WelveTia.Controls. The test probably checks each listed type against the configured kernel, so the entry pins that the interface resolves after startup. I still need to check whether the test also compares against the full set of bindings. If it does, the entry is required there as well. It would also be worth asserting that two resolutions return the same instance, so the singleton scope cannot silently turn transient.